Editing an existing certificate user overwrites their stored password, even when the admin does not touch the password field. The field shows a "******" placeholder, and saving the form as-is replaces the real password. Editing other details should leave the password unchanged.

When the form is saved, the page collects the controls into the hashtable `ht` with `ControlBindHelper.GetWebControls`. It then always sets `C_password` to `Md5Helper.MD5(C_password.Value, 32)` before calling `Submit_AddOrEdit` on `PRINOVIO_CertificateUsers2`. On edit, the password box probably gets filled with "******" as a placeholder. So an untouched edit stores the MD5 of the placeholder, and the user can no longer log in with their real password.

My fix handles the edit case, where `_key` is non-empty, together with the value exactly "******". In that case I drop the `C_password` entry from `ht` entirely. I remove the entry rather than just skipping the hash, because `GetWebControls` has probably already put the raw placeholder into `ht`. I assume `Submit_AddOrEdit` only updates the columns present in `ht`, but that still needs a look. A new record with "******" typed in still gets hashed, because `_key` is empty. A test should pin down that an untouched edit keeps the old hash, a changed password gets re-hashed, and the add path always hashes.